After login, a ReturnUrl holding control characters such as a tab or newline right after the leading slash can still be accepted as a path on this site, yet the browser may resolve it elsewhere. Such values should fall back to the start page instead.

After SetAuthCookie, the login handler accepts Request.QueryString["ReturnUrl"] as local when it starts with "/" and does not start with "//" or "/\". Otherwise it redirects to Utility.StartPageName. The checks look only at the first two characters. Browsers commonly strip tab and newline characters from URLs before resolving them, so something like a slash, a tab, then a slash passes all three checks. After stripping, it becomes a protocol-relative URL pointing off the site. That contradicts the intent stated in the comment.

Trying to enumerate more prefixes would be fragile. Instead I reject any ReturnUrl containing a control character anywhere, using returnUrl.Any(char.IsControl). That needs System.Linq. No legitimate path here should carry such characters, so the stricter rule costs nothing. A test should check that a tab or newline after the leading slash falls back to the start page, and that a plain "/page.aspx?x=1" is still honoured.